The doc comments on SetMode and SetArmed describe the command sequence with informal words like "off", "adt", "lost", "up", "down" and "arm". None of these match the tracker's actual mode names, so readers cannot map the comments to real behaviour. The comments should use the real mode names.

The summaries on SetMode and SetArmed explain the ordering rules correctly. In SetMode the reset step always goes first, and if it fails nothing further is sent. In SetArmed, arming is two steps with the second dependent on the first, while disarming is a single step. The problem is the vocabulary. "off", "up", "down" and "arm" look like shorthand, and "normal mode", "adt" and "lost" don't match the TrackerMode parameter at all. So I am rewriting the prose in terms of the names the code actually works with: Reconfigure, NotConfigured, AlwaysHome, LimitedZone, Roaming and Configured.

I keep the sentence structure so that only the names change and the described ordering and failure rules stay identical. I still need to check those names against the method bodies and the TrackerMode enum so the comments don't drift again. This only touches comments, so behaviour and tests are unaffected. The existing tests on send order and early stop after a failure remain the right guard.